In the second booking form, the line total when the "yes" flag is set multiplies the full amount by the rate and ignores the discount entered. Customers are overcharged by the discount times the rate. The total should apply the discount first. The form also fails to build because it cannot resolve the default image constant.

Today, when Label21 reads "yes", TextBox30 is set to ParseDecimal(TextBox27) times ParseDecimal(Label8), formatted with "F2". The discount in TextBox48 never enters the calculation. In frmBooking, AddAgreementNew sends TextBox48 as DiscountTotal, so TextBox48 is probably a discount field. I'll subtract it from TextBox27 before multiplying by Label8. The alternative is to subtract the discount after multiplying, but that would apply it to a different base. I am assuming the discount is in the same units as TextBox27. Whether that holds, and whether frmBooking has the same calculation needing the same fix, still needs a look. Empty fields fall back to whatever ParseDecimal returns, and a discount larger than the amount gives a negative total that nothing prevents. A test should set known values and check the result against (amount − discount) × rate to two decimals.

Separately, this form refers to DEFAULT_IMAGE unqualified, but the constant lives in frmBooking. I'll qualify it as frmBooking.DEFAULT_IMAGE and make the constant Friend so it can be reached from here.